The open-invoice and paid-invoice reports misbehave when the client code box holds letters. Typing something like "abc" and leaving the field should simply mean "no client": the code and name boxes are cleared and the report can still be run. Today the open-invoice form fails on the conversion. In the report viewer, the page text should also fill its whole tab at every zoom level, including "Página Inteira", and keep filling it when the window is resized. The tests should cover both behaviours.

In frmListagemFaturasEmAberto, txtCodigoCliente_LostFocus passes CDbl of the trimmed text to LocalizarCliente, so a code with letters throws instead of being treated as unknown. frmListagemFaturasPagas passes the raw trimmed string, which leaves the lookup with non-numeric input. I am switching both to Val. Val("abc") gives 0, which matches no client, so the usual not-found path runs. I expect that path to clear txtCodigoCliente and txtNomeCliente, and I want the tests to confirm it rather than assume it. Val fits better than validating with a message: the forms already treat an empty code as "no client", and a code with letters should behave the same way with no extra dialog.

In RelatoriosTests, for both report tests I set txtCodigoCliente to "abc" and fire OnLostFocus through CadastrosTests.Disparar. I assert that the field comes back empty, and only then set the dates and print as before. The print must still go through, which shows the bad code leaves no lookup state behind that breaks printing.

For the viewer, the existing test reads the font size of the first control in the first tab of crViewer's TabControl at 200% and 50%. I keep that tab in a local so I can also compare sizes. After choosing "Página Inteira", I grow the form by 200 pixels and call Application.DoEvents so layout runs. Then I assert that the text control's Size equals the tab's ClientSize. This pins down that the text fills the tab both after a zoom change and after a resize. If the viewer does not meet it yet, its layout code still needs a look. The test must not depend on fixed pixel values, only on the two sizes being equal.